The UIGame panel fields have confusing, overlapping names: attackUpgrade, m_GameLeft1, m_GameLeft2, attachInterface and heroInterface. Guidance windows and the VIP panel reach into these panels. Callers should use clear names for the unit-selection panel and the table/list panel, so the tutorial steps keep driving the right panel.

In this guidance step, after marking attackSelect as selected, the code gets the game window through UIManager and calls BtnClick(go, id) and then SelectItem(id) on uiGame.attackUpgrade. The comment says SelectItem is there so the real list also marks the unit as chosen. UIGame is moving to two clearly named panel fields, selectUI and tableUI. The old attackUpgrade reference should become selectUI, because that panel owns the BtnClick(go, id)/SelectItem pair. I keep both calls and their order unchanged. Only the receiver changes, so the tutorial still mirrors the player's choice into the real selection list.

The same rename reaches the other callers. Guidance1 uses attackUpgrade. UIGuidance4 and UIGuidance8 use m_GameLeft2 with the two-argument BtnClick. UIGuidance5 and UIGuidance6 use m_GameLeft1's one-argument BtnClick and move to tableUI. UIVipPanel's UpdateVip and UpdateItemList calls move to selectUI and tableUI. A check should confirm that the step still highlights the chosen unit in the live selection list, and that the describe object under BottomLeft/SelectUI is still found.